The print-device code has placeholder local names like data1, entity2, list1, dishes2 and noReturn, and it compares DeviceType to a bare literal 1. This makes the routing and width logic hard to read. Rename these to say what they hold and use the enum, with no change in behavior.

In GetAsync, the tactics record comes back in a local called data1 and is mapped straight to a PrintDevicePurposeTacticsDto. In the list method, each DTO with DeviceType == 1 has its Width cut by 18. Nothing in the code says what 1 means. Since the 18 trim seems meant for receipt printers, comparing against (int)PrintDeviceType.Receipt states the intent without changing the check. I still need to confirm that Receipt's underlying value really is 1. If it is not, the condition silently moves to other devices. I prefer the cast over turning the DTO's int field into the enum, because that would spread into mapping.

This is part of a wider cleanup. entity2 becomes kitchenTactics, list1 becomes purposeList, dishes2 becomes sameDishRows, noReturn becomes printDishes, and orderDishes becomes depositDishes wherever it actually holds deposit dishes. Temporaries used only to return are inlined, and the desposit typo is fixed. Existing tests should pass unchanged. A focused test should check that a receipt-type DTO still gets its Width reduced by 18 and that other types keep theirs.